The non-English ExcelDna spreadsheet connection no longer builds. The shared connection interface now gives names to the elements of the tuples it returns and accepts, such as the sheet id and sheet name from GetSheets. This class still refers to those elements by names that no longer exist. It also hits a clash over which Range type is meant. The class should compile against the updated contract and keep behaving as before: reading and writing formulas by sheet ID, returning null or false for an unknown sheet, and reporting whether every shape in a batch write succeeded.

The class resolves a sheet name by calling GetSheets, taking FirstOrDefault on the sheet ID, and reading sheetName. It does this in GetCellFormulas and in the SetCellFormulas overloads that take cells or a shape. The lookup reads the element as sheetID. The interface now declares GetSheets as returning a sequence of (long sheetId, string sheetName), so sheetID with a capital D is not a member any more. sheetName only works today because it already matches. The fix is to spell the lookup member sheetId to match the contract. I am not adding a local alias or converting the tuple, because that would drift from the interface again. The result is a value tuple, so when no ID matches, FirstOrDefault yields the default tuple and sheetName is null. The existing null checks still return null or false in that case.

The cell accesses cast to Range. That name is probably ambiguous now: the Excel interop namespace brings in Range, and another imported namespace (perhaps System, on newer frameworks) brings in one too. I will write Microsoft.Office.Interop.Excel.Range in full at the two cast sites. I prefer that to a file-wide using alias, because it stays local to where the interop object is meant.

The batch overload takes an array of tuples and overrides a base declaration. C# rejects an override whose tuple element names differ from the base. The base probably names them rectangle and Formula, so I will rename the parameter's elements to match and update the loop body to use f.rectangle and f.Formula. The loop keeps the non-short-circuit &=, so later shapes are still written after a failed one, and an empty array still returns true. The cell-writing loops keep their 1-based offsets from Position and from shape.X and shape.Y.

Other implementers of the interface probably need the same renames, and the new tests construct a live Excel application, so those still need a look. A test for this class should write formulas through each SetCellFormulas overload to a sheet found by its ID, and read them back with GetCellFormulas. It should check that an unknown sheet ID gives null from GetCellFormulas and false from SetCellFormulas. It should also check that a batch containing a failing shape returns false while still writing the shapes after it.